The region map colours, station names and part names are each written out in more than one class. The world and biome builders keep their own copies, so a change in one place can quietly leave the map legend, ground colours and equipment labels disagreeing. Each table should be defined once and shared.

Today `DomeHud` keeps its region plans, with each region's bounds and `Color32`, in a private `RegionPlans` array of a private `MapRegion` struct. `DomeBiomes` keeps its own `Colors` array indexed by `DomeRegion`, and its Rainforest entry is the same 119/211/157 colour as the HUD's. `DomeWorld` also repeats `StationNames` and `PartNames`, which `DomeGame` already holds. I will make the HUD plans and the struct internal, and make `DomeGame`'s two name arrays internal. Then the builders can read those tables and I can drop their private copies. I prefer this to moving everything into a new shared class because each table already has a natural owner.

`DomeBiomes` uses `Colors.Length` as its region count in the landscape loop and in `BuildGround`, so I will switch those to `Counts.Length`, which also has ten entries. Wherever it needs a region colour, it should probably read it from `RegionPlans`. I will match plans on `MapRegion.Region` rather than trusting the array order. A test should check that each region's ground colour equals its HUD plan colour, and that station and stand object names stay "Generator", "Cooling", "Hydroponics", "Fuse", "Mesh filter" and "Seed pack".